The amplifier factory methods take their type string in a parameter called `param`. The name says nothing about what the value is. Someone reading `CreateAmplifier` or calling it has to look through the comparison chain to learn that it expects a model name such as "EDFA-L" or "YTFA-BH". The factory exists in more than one place, and each copy should name the parameter for what it carries, the amplifier model. What each string maps to, and the null result for unknown names, must stay exactly as they are.

`CreateAmplifier(string param)` walks an if/else-if chain over model strings. EDFA-L, EDFA-N and EDFL all go to `Amplifier_L`, each with its own name. EDFA-H goes to `Amplifier_H` and EDFA-C to `Amplifier_C`. EDFA-M, EDFA-PM and EDFA-T go to `Amplifier_M`, where PM and T pass a variant name. EDFA-SP goes to `Amplifier_SP`, EYDFA-A-H to `Amplifier_A_MSA` and EDFA-PA to `Amplifier_PA`. The three B variants go to `Amplifier_BL_BH`. Anything else returns null. Two branches pass the argument straight into the constructor, so the value is plainly a model identifier, yet it is called `param`. A sibling factory in another file, covering fewer models, has the same generic name.

I am renaming the parameter to `model` everywhere it appears and leaving the chain alone. I could also turn it into a switch or a lookup table. That would be a behaviour-adjacent refactor, though, and it would make any behaviour difference harder to catch in review. A plain rename keeps the comparisons, their order and the null fallback exactly as they are. The string comparisons stay case-sensitive ordinal `==`, so matching does not change.

A rename is source-compatible for positional callers. Any caller that uses a named argument, `param:`, would stop compiling, so I still need to search for those and update them. Both factory copies need the same change. No test should need to change. A small table-driven test that feeds each known model string and checks the concrete type returned, plus one unknown string that must give null, would confirm the mapping is untouched.